The block that matches the plain card number against the configured app settings is hard to follow. Its variables are named array, array2, array3, j and text2, which say nothing about what they hold, and text2 is assigned but never used. I want it readable and easy to maintain, with exactly the same matching behaviour.

Right now the loop reads an app setting by name and splits it on '-'. Each part becomes a byte, the bytes are run through Common.Decryption with key, and the ASCII result is split on '-' again. The second field is parsed as an integer, which is an offset into plain. The third field is split on '\0' so the padding goes, and its first piece is compared with plain at that offset over its own length. On a match, CardNumberPlain is set and the loop breaks. The first decrypted field is copied into text2 and then ignored. None of the current names show any of this, so I am renaming them: settingValue, settingParts and settingBytes for the raw setting, panSetting for the decrypted fields, offset for the parsed position, and paddedPan and panParts for the third field. I am dropping text2 because nothing reads it.

This is a rename only, so the existing quirks stay as they are. If TryParse fails, offset stays 0. A decrypted value with fewer than three fields still throws on indexing, and the surrounding try probably handles that as before. I am not restructuring the flow or extracting a helper, so the risk stays low. A test should pin down that for a given setting and plain, CardNumberPlain is set exactly when it was before, including a non-zero offset and a value padded with '\0'.